The reference-range operators for examination standards use one shared set of values for both the upper and the lower bound. The names are misspelled ("IequalInquality") and do not say which direction they mean. Code that builds the displayed range text, such as "5~10", ">= 5 < 10" or "< 10", is hard to read and easy to get wrong. The upper bound should be described with "less than" and "less than or equal to", and the lower bound with "greater than" and "greater than or equal to". The rendered text must stay exactly the same.

The view model builds a display string for a reference range from UpperLimit, LowerLimit, UpperOperator and LowerOperator. When both limits have values, there are four combinations. If both operators include equality, the text uses the "Lower~Upper" form. The three mixed or strict forms are written out, for example ">= L < U ", each with a trailing space, and a comment already warns about that. When only one limit is present, a switch on that limit's operator writes "> X" or ">= X" for the lower bound, and "< X" or "<= X" for the upper bound. The operators are ints compared against casts of a single enum, ExamineStandardOperator, with the members Inequality and IequalInquality.

The problem is readability, not behaviour. One enum serves both sides, so "Inequality" means "<" on the upper bound and ">" on the lower bound. The Chinese comments in the switches even describe the opposite comparison from the string they produce. That makes the four-way condition block hard to check against the text it emits. I want each side to have its own vocabulary: LessThan and LessThanOrEqualTo for the upper operator, GreaterThan and GreaterThanOrEqualTo for the lower operator. Then every comparison reads the same as the string next to it.

I could also rename the members of the one shared enum to something neutral, such as Strict and Inclusive. That would fix the spelling but still lose the direction, and nothing would stop code from assigning a lower-side meaning to the upper operator. Two separate enums make the intent explicit at every comparison, and they also make the one-sided switches self-documenting. Since the properties stay ints and every check casts, the rendering logic itself does not need to change shape.

The main edge case is the numeric values. UpperOperator and LowerOperator are probably persisted or bound as ints. The new members must therefore carry the same underlying values as the old ones: LessThan and GreaterThan equal to the old Inequality, and the OrEqualTo members equal to the old IequalInquality. Otherwise existing records will render the wrong symbols. I also need to keep the current fallthrough behaviour. If both limits exist but the operator pair matches none of the four branches, the text keeps whatever value it had before those checks, and I am not changing that here. The default branches of the one-sided switches also stay as they are.

Beyond this view model, every other use of ExamineStandardOperator probably needs updating. That includes editors or combo boxes that let users pick an operator, any converters, and the places that save these values. Those places also have to use the side-specific enum. I still need to search the project to see whether the old enum can be removed entirely or has to remain for something else.

A test should pin down the exact strings for every combination. The inclusive pair should give "L~U" with no trailing space. The three mixed or strict pairs should give ">= L < U ", "> L <= U " and "> L < U ", each with the trailing space. Lower-only should give "> L" or ">= L", and upper-only "< U" or "<= U". The test should feed raw int values that match what is stored today, so that a change to the enum's numbering would fail it.